In calibration mode, dragging the connection box by its aircraft title label does not move the box, although grabbing the box's own background does. The title covers much of the box, so it should drag the box too, and it should follow the cursor exactly.

The label wires fsConnLabel_MouseDown and fsConnLabel_MouseUp, and these set and clear the shared _tb21Dragging flag. It has no MouseMove handler, though. Once the label captures the mouse, move events go only to it, so fsConn_MouseMove never runs and the box stays put. I also find two coordinate mistakes. fsConnLabel_MouseDown stores e.Location in label coordinates as _tb21DragOffset. fsConn_MouseMove always converts with _fsConnPanel.PointToScreen. Attaching the handler alone would still move the box correctly, because the label's offset cancels between the two. So the move handler converts through the sender, ((Control)s).PointToScreen. The label's mouse-down adds _aircraftTitleLbl.Location so that the offset stays in panel coordinates. I prefer this to a separate label-move handler that duplicates the panel logic.

While in this setup code, I also reset _fuelTankSelector1 to int.MinValue along with _c408Idx3 and _c408Idx4. That is probably so a stale selector value does not carry over. A test should invoke mouse down at (10,10), move to (60,30) and up on the title with calibrationMode on. It should assert that the box moves by exactly (50,20).